The listing-details pane for stock items no longer fits the current data layer. It still uses the old object-ID keys and the old shape of variation specs, and it does not build against them. The start price is set up wrongly: currency formatting goes to the title textbox instead of the start-price textbox. On save, prices are written onto the stock item rather than its listing details. The text fields are not bound to the item's detail data or placed on their tabs. The pane needs to load, show, edit and save a stock item's listing details against the present data model.

Today the pane reads and writes through the old stock item model. Save puts the parsed start and shop prices into _StockItem.Price and _StockItem.ShopPrice. Under the present model these prices belong to the listing-details record (_StockItemDetails), so that is where Save has to write them, as StartPrice and ShopPrice. FormatCurrencyTextboxBindings has a separate mistake. It formats a column called "Decimal" and hooks the row-changed reformatting to txtEbayTitle. The column meant is "StartPrice" and the control is txtStartprice, which matches the pattern the shop-price pair right below it already follows.

Keys have changed from string object IDs (ObjectID, StockItemID, VariationParentObjectID) to the numeric ID, with ParentStockItemDBID linking variation children to their parent. In categorySelector_SelectingNewCategory I look up variation children by ParentStockItemDBID against item.ID. The item now comes from _StockItemDetails.StockItem, because the details entity exposes the owning item under that name. In the item-attributes handler I do the same: BindingHelper calls and the DAO lookup take _StockItem.ID, and the parent-variation fetch uses the StockItemEntityUsingParentStockItemDBID relation filtered on "ID". The child lookup still runs before the cancel check, as the comment says. I'm not changing that ordering here.

Variation specs are now persisted as a string, and the typed list is reached through the wrapper. So oldSpecs comes from _StockItem.GetWrapper().Wrapped_VariationSpecs, and clearing sets _StockItem.VariationSpecs to string.Empty rather than a new list. StockItemWrapper.CreateWrapper now takes three more boolean arguments. I pass false for all of them, since this wrapper exists only to notify linkSelector2 and is disposed right after. The category arguments are typed as the SDK's eBay.Service.SDK.Integration.ICategory, so the locals take that type too. The item-attributes form's Init no longer takes a connection string. It takes the item, its detail, an unused slot I pass as null, and the return-policy flag, which is probably the enclosing method's x_ReturnPolicy parameter. The comment about what the form receives gets updated to say so.

The detail data has to exist before the controls are set up. So Init fills the stock item details right after assigning _StockItem and before InitControls runs. Otherwise the formatting code, which reads the bound DataTable from a textbox binding, would find nothing bound. The bindings themselves go in the designer-side setup. A binding source over the details table feeds title, subtitle, the four prices, meta fields and keywords. The textboxes and selectors are placed on their tab pages, and the tab control, header and footer panels are docked. I make the class partial so the designer portion can live alongside it. A TypeClasses using is needed for the new column types.

The other approach the code suggests is to keep writing prices onto the stock item and mirror them into details later. That would leave two sources of truth and disagree with the bound StartPrice column, so I'd rather route everything through the details record. I keep the numeric-ID lookups rather than converting IDs to strings, so queries stay on the real keys.

A test should check that Save stores the parsed textbox values in the details entity's StartPrice and ShopPrice. It should check that after Init the start-price textbox shows currency formatting and the title textbox does not. It should check that a category change in a clearing mode leaves VariationSpecs empty and still notifies the link selector. And it should check that the variation-child query is keyed on ParentStockItemDBID matching the item's ID.